Several report tests in the reports job suite only check that something is produced. The UK-to-Excel test checks that a workbook with a footnote appears. The tests for principal debt by UK, settlement saldo by contracts and principal debt by contracts only check that the report name shows up. None of them seeds real data or checks a listed row or figure, so a broken query or a wrong sum would still pass. The tests should type in a client's UK, contracts and payments through the normal paths, then check that the reports list exactly those items with the expected amounts and days.

Right now these tests barely touch the reports' logic. ListOfUKToExcel_WritesTheWorkbook picks only the "open" list. It looks for any new Книга*.xlsx in the temp folder whose cells start with the footnote "*Заполняется в случае", asserts there is one, and deletes it. DebtByUK_ShowsTheReport, SaldoByContracts_ShowsTheReport and DebtByContracts_ShowsTheReport seed a client by name, press print and only assert that the rendered text contains the dataset name. An empty result passes just as well as a correct one. The weakness is that nothing meaningful goes into the data, and nothing the report computes is checked.

For the Excel test I want all three lists: rbPS_Open, rbPS_Work and rbPS_To_Close. I seed them through DocumentJobs with a resident, a registered UK and one payment, and read N_PS back via UK_SELECT. Other tests may open workbooks at the same time, so instead of the footnote I find the file whose row has the UK number in column 2. I collect that row's first seven cells and delete only files I matched. The comment describes the UK's contract as ended 31.12.2025. So the "open" and "to close" lists should end with the days from Common.gBaseDate to that date, and the "work" list, with txtD_CALC set to March 2024, should end with 1 operation. Comparing number, UK, client name "ООО «Документы»" and the last column keeps the assertion clear of columns I don't care about.

For the credit UK I register with credit:=True and add payments of 600 in direction 1 and 250 in direction 2. I expect SUM_OPL_G3, SUM_OPL_G4 and SUM_ZADOL to be 600, 250 and 350. Text scraping can't reach those values, so I read the data tables handed to the last shown report. I take Jobs12_ToDoTests.ShownReport(), get its ReportSource, and reach the non-public Tables property on ReportDocument by reflection. That is brittle against Crystal internals. But the alternative, parsing exported text, would tie the test to layout, and the tables are what the forms actually compute.

The two contract reports share a setup, so I merge them into one test. It makes a plain contract and a credit contract with a random tag so that names are unique, and inserts OPLATA_INSERT rows as the cards would: 700 and 50 on the contract, 400 and 150 on the credit. It also adds a PD of 1000 on the contract through SPR_CONFIRM_INSERT, with PRIZ_POST "2", meaning deferred payment. The saldo report should show one row, the plain contract, with G3–G8 as 700, 50, 1000, 0, 0, 0 and saldo -350. The debt report, with RadiobtnPol chosen, should show only the credit agreement with 400, 150 and 250. I should check that the credit agreement really stays out of the saldo list. Single() would otherwise fail.

Every form must be limited to my client, or other tests' data leaks in. I add a ChooseClient helper. It reads the form's private DS_Residents dataset, finds the client's row index, asserts it exists, and sets cmbResidents.SelectedIndex to index plus one, because «< все >» comes first. I still need to confirm that each of these forms fills DS_Residents the same way and that BindingFlags is imported.

What the tests should pin down: exact rows and sums per report. For Excel, the order open, work, to-close with the days figure taken from the base date, so the test doesn't depend on the calendar day. Files matched by this test are removed, and others' workbooks are left alone.